After calling Clear() on this collection model, it is not usable again: its collection data is null and its request parameters are empty, so the next load or access can fail or be sent without its default parameters. Clear() should leave the model as it is when freshly created.

Right now Clear() sets collectionData to null and empties param. Code that reuses the model after clearing probably dereferences collectionData or relies on the default entries that InitParam puts into param, so a cleared model behaves differently from a new one. I could add null checks wherever collectionData is read, but that spreads the fix around and still leaves param missing its defaults. Resetting in Clear() itself is simpler: assign a new, empty CollectionData and call InitParam() after param.Clear(), so the defaults come back. I still need to confirm that the constructor sets things up the same way, so the two paths match. jsonData stays null, as before.

While here, the comment in the reordering loop claims that an item without program_id throws and ends the loop. I will check how the JSON indexer handles a missing key before rewriting it. If the value reads as null, it matches no saved id and the item keeps its place among the unsaved ones. A test should call Clear() and then reload, checking that collectionData is not null and that param holds its defaults again.